The data-access classes in Seguimiento name `DaoBase` explicitly whenever they report an error. Each catch block calls `setError(e, DaoBase._message)`. Because of this, the classes depend on that one base class by name. They cannot be moved onto a different base that supplies its own message without editing every catch block. We want these classes to move to the new connection layer that is coming in alongside this work. Every insert, update, select, delete and exists method must keep reporting failures exactly as it does now, with the same message and the same return values.

Every method in this DA class, for the `logsendmailtarea` entity, follows the same pattern. It runs a `sqlCommand`. In the catch it calls `this.setError(e, DaoBase._message)`. Then it returns a sentinel: null from the insert-by-id and select paths, the possibly partial list from the list queries, -1 from the deletes, and false from the exists check. The finally block calls `closeConnection` and, where present, `closeCmd`. Only the qualifier on the message depends on `DaoBase`. Nothing else in the method bodies names that class.

The need comes from moving the DA classes onto a base that probably builds its commands from a data source rather than a fixed connection. That base would inherit or declare `_message` itself. If the qualified name `DaoBase._message` stays, the class is tied to `DaoBase` even when its base changes. It might then read a message from a class it no longer derives from, or fail to compile. Using the unqualified `_message` lets the compiler resolve the member through whatever base the class has. That is the smallest change that removes the coupling.

I could give each DA class its own local message field, but that would duplicate state the base already owns. I could also pass the message through `setError` as a default, but that would change every call site's meaning. I leave the sentinel return values and the existing remark about partial lists exactly as they are. This is a rename of the reference, not a change in error behaviour.

The same edit belongs in the sibling DA class for `servicios`, and probably in every other DA class in `Privenex.DAO.Seguimiento.DA` that uses the qualified form. Any of them left behind keeps the old coupling. I still need to check that `_message` is accessible as protected or public, and not shadowed, in every base these classes will end up on. A test should force a failing command, for example with an unreachable connection string. It should then assert that `setError` records the same message text as before, and that each method still returns null, -1, false or the list as it does today.